The COM interop interface declarations, such as IChartArea, mark their type-library flags and interface type with bare numeric casts like 4112 and 2. Nobody can tell what these mean without looking them up. I want them expressed readably, with the emitted metadata left exactly as it is.

IChartArea currently passes ((short)(4112)) to TypeLibTypeAttribute. Its InterfaceTypeAttribute already uses ComInterfaceType.InterfaceIsIDispatch. In sibling interfaces like ICoord, IFillStyle and IGridLines, both attributes use raw shorts, 4112 and 2. The number 4112 is 0x1010, which is TypeLibTypeFlags.FHidden (0x10) combined with FDispatchable (0x1000). The number 2 is ComInterfaceType.InterfaceIsIDispatch. Both attributes have constructor overloads that take these enums, so I can switch to the named values without changing the metadata that gets emitted.

The same substitution applies across every interop interface carrying these casts, not just this one. Otherwise the style stays mixed. GUIDs, ComImport and DefaultMember attributes stay untouched. A test can reflect over the interfaces and check three things: TypeLibTypeAttribute.Value equals FHidden | FDispatchable, InterfaceTypeAttribute.Value equals InterfaceIsIDispatch, and the GUIDs are unchanged. That pins down that the change is purely cosmetic.